Three faults in the main form. Moving to a row in the test-item grid colours the source lines of the item just left rather than the one entered, so the source view points at the wrong step and condition. A path typed with forward slashes, as on Linux or macOS, yields no file name for the comment and program-name fields. On the path bar, just dragging a file over it loads the file, while actually dropping it loads nothing. Entering a row should highlight its own lines and reset the previous row's. Slash paths should give a name. Only a drop should load.

The row-enter handler reads the step, condition and check indexes it treats as "the row left" from dgTestlist.CurrentRow. It reads the row it treats as "entered" from SelectedRows(0), taking the item number, the three indexes and the colour key in column 8. It then repaints the left row's srclist lines Honeydew and gives the entered row's lines their strong colours. Under Mono, by the time this event fires, CurrentRow is already the row being entered and SelectedRows(0) is still the row being left. So the roles are reversed, and the highlight lands on the previous item's lines.

I will swap the sources. The row left comes from SelectedRows(0). The row entered comes straight from e.RowIndex, the one value the event itself supplies for the new row, instead of CurrentRow, whose timing is the thing that differs by runtime. The ordering stays: reset first, then highlight, so the fresh colours are never overwritten. When the left and entered rows share a source line, the highlight still wins. The comments need updating so they describe the row left and the row entered, not CurrentRow and SelectedRows. If SelectedRows is ever empty when the first row is entered, indexing it would throw. I should check how the Catch handles that rather than assume it is harmless.

The file-name regex ".*\\([^\\]*)" only recognises backslashes. A path like /src/a.vb gives no match, so group 1 is empty and the derived comment and program name are blank. I will widen both the separator and the excluded class to [\\/]. The greedy .* still runs to the last separator of either kind. A bare name with no separator still gives an empty name, as before, and the comment should say so. The export tests currently rewrite "/" to "\" before loading Sample.bas. That workaround can go, so the tests exercise the slash path directly.

The drag handlers on tsFilePass have their bodies crossed. DragDrop only checks for FileDrop and sets e.Effect. DragEnter pulls the file list out of e.Data and loads it. So hovering loads and dropping merely sets an effect nobody reads. I will move the bodies so that DragEnter does the Copy/None check and DragDrop reads and loads the files. The Handles clauses already name the right events, so moving the bodies is enough. A rewrite is not needed.

Other files probably change alongside this one: the F3 and Shift+F3 key handling and the TextBox click wiring for the ToolStripTextBoxes. Those belong to the other half of frmMain and to the tests, not to these handlers.

The tests should pin the following. Entering row 2 colours lines 8 and 9 DodgerBlue and DarkOrange. Then entering row 5 turns 8 and 9 back to Honeydew and colours 15 and 17. Export should work from a forward-slash path. On the path bar, DragEnter sets Effect to Copy and leaves srclist at its current 47 items. DragDrop then loads the two-line file, leaving 2 items.